In ShortcutSetupLibrary, the code that saves a shortcut setup record and the code that lists saved setups use local names like destination1 and header1. These say nothing about what the values are, which makes the save-then-replace step and the cached-header check harder to read and review. Rename them to describe their roles, the temporary file being written and the header taken from the cache. Behavior must not change: same temporary-file naming, same atomic replace, same skipping and dating of entries.

In the save path, destination1 holds destination plus ".tmp-" and a GUID in "N" format. The record is serialized to it with File.WriteAllBytes, and then AtomicFile.Replace moves it onto destination. The nearby comment already says it is the temporary name kept out of Saved's "*.json" search, so I am calling it temporary. In the listing loop, header1 is just hit.Header from the headers cache, which is keyed by path and holds length, last-write time and header. Calling it cached shows it may be a reused parse rather than a fresh read.

This is a rename only. I am not restructuring anything: not inlining hit.Header into the pattern match, and not touching the IOException/UnauthorizedAccessException handlers. I need to check that neither new name clashes with another local or parameter in scope. The loop already binds header when filling the cache, so header without a suffix is probably off-limits there, which also argues for cached. The other pieces stay exactly as they are: the null-or-whitespace name check, the automatic test (Automatic == true or a name prefix of BeforeSwitch or BeforeRestore), and the fallback from SavedAt to the file's LastWriteTimeUtc.

No new tests are needed. Existing coverage should still pin down three things: a save leaves no stray ".tmp-" file that lists as a setup, unnamed records are skipped, and records without SavedAt are dated by the file's write time.